SampleDataSeries does not build. The drawing and data-handling code for sample series expects the series to carry its owning chart and its per-frame drawing state, and to accept notice of a changed setting. None of this exists on the class today. The series should give the callers what they need and behave as before, so the sample-series drawing path compiles and runs.

The callers that draw a sample series use names the class does not define. They call the owning chart `_owner`. They keep between frames the first point of each view page, the last drawn indices, where the next search starts, how far the random-access samples reach, the last point's time stamp and X coordinate, and dirty flags. They cache sampled points per direction, horizontal or vertical and first or second page, and hold a vertex buffer. Rather than spreading this state elsewhere, I am declaring it on SampleDataSeries as internal members, since that is where the callers look. `_owner` just returns the chart the series already keeps in `B`, marked `new` because a base member probably shares the name. The cache lists start empty, not null, so the first frame can clear and fill them. `m_iStartPointIndexNext` starts at -1 so the first search has no prior start.

For `InvalidateChartProperties(ViewXY.InvalidationReason)` I am ignoring the reason and calling `InvalidateData()`. It is coarse but correct: every setting change forces a redraw. The axis class likewise needs `AxisValueToUnscaled` and the log-range names added. A test should pin that a property change invalidates the series and that the first frame draws from empty caches.